Every time a dial gauge on the chart form is refreshed, the update code builds a fresh three-element tracker array just to pick one tracker by dial index. Readings arrive often, so this creates steady garbage for no reason. The dial update should stop allocating on each reading, while needle values and min/max tracking per dial stay exactly as they are now.

In the dial update path, the code clamps and interpolates the shown value onto the 0–160 scale. It then creates a local array of DeviceDataParser.TrackerPrimary, TrackerSecondary and TrackerTertiary. If the dial index is below that array's length, it runs the value through UpdateTracker before setting the needle. The array contents never change between calls, so building it per call is pure allocation churn. I plan to hoist it into a static readonly field on ChartForm and index that instead. The bounds check against the array length stays, so dials at index 3 and above still skip tracking. I prefer this to a switch on the index because the tracker order stays in one visible place.

The real risk is that the field captures the tracker references once, at ChartForm type initialization. I still need to confirm that DeviceDataParser never reassigns those three tracker fields, for example on reset or reconnect. If it does, the cached array would point at stale objects, and a switch or per-call lookup would be required. A test should check that repeated updates on dials 0–2 feed the same tracker instances DeviceDataParser exposes, and that min/max behaviour is unchanged.